Several source files across the mobile app carry `using` directives for namespaces they no longer reference, such as `LanvoBex.Mobile.Data.Models.Query` and `LanvoBex.Mobile.Service.Identity`. The leftover imports clutter the file headers, produce IDE and analyzer warnings, and hide each file's real dependencies. They should be dropped without changing any behaviour.

This file imports `LanvoBex.Mobile.Data.Models.Query` and `LanvoBex.Mobile.Service.Identity`, but nothing in its body appears to use types from either namespace. The other directives (`Data.Request.Query`, `Models.Customer`, `Models.User`, `Models.VisitActive`, `Common`, `Models.Kv`, `Data.Enums`) are probably still needed and stay. The unused imports are most likely left over from earlier edits. Deleting them changes nothing at runtime. The one risk is an extension method or type that resolves only through one of those namespaces. The compiler is the check for that: if the project still builds cleanly, the imports were unused.

I'm applying the same cleanup in the sibling files, which have the same kind of stale imports (Printer, Provider, Clusters, Credit and others). One file actually needs an extra `LanvoBex.Mobile.Data.Models` import, so I add it there. No new tests are needed. A clean build with no new errors is what proves the change is correct.